The world editor game mode no longer compiles after the user-data types moved into the `Data` namespace. Its developer-role check and its chat-offset settings lookup refer to names that do not resolve. Fix these references so the editor builds again and the developer-only resize-world console command is still gated by role.

Right now this file reads the UI scale through a `using Torvovik.Settings` import as `SavedSettingsData.UIScale`. It gates `ResizeWorldCommand` on `Role >= UserRole.Dev`. The role enum that `UserDatum.Role` now uses is `UserRole`. Matching call sites elsewhere are moving to `UserRole.Developer`, `UserRole.Moderator`, `UserRole.Editor` and `UserRole.Basic`, so `Dev` most likely no longer exists. I'll compare against `UserRole.Developer`, which keeps the same threshold meaning as the other dev-command checks.

For settings, I'll drop the `Torvovik.Settings` import and qualify the access as `Settings.SavedSettingsData.UIScale`. The import probably conflicts with other names brought in by the remaining usings; whether the shorter `Settings` qualifier resolves from the `GameModes` namespace still needs a check. The chat offset formula itself stays the same. A test should confirm that a Developer-role user gets the resize command and a lower role does not.